When BuildHistory is turned off, the server starts without the in-memory history tables: the temp table and the weekly, monthly, quarterly and yearly ones. Those tables should exist on every start, so that the market-info code and queries have something to read. Only the history rebuild itself should depend on the setting.

Right now Start puts everything history-related under one settings.BuildHistory check. That block creates the temp memory table, creates the four periodic memory tables, and runs dbBuildHistoryAll from HistoryFirstYear. When the flag is false, none of the tables get created. MarketInfoManager and the IDatafeedQuery service are then constructed against a feed whose history tables probably don't exist. Creating the tables and filling them are separate concerns, and only the filling is costly enough to be worth a switch.

So I'm moving the table creation out in front of the check, in the same order as before, and leaving only dbBuildHistoryAll inside it. That keeps the whole setup in Start, so the other places that use these tables don't each need to guard for missing ones. I'm also updating the doc comment so it no longer says the tables depend on BuildHistory. I still need to check that the dbCreateTabelMemory_* calls behave when the tables already exist. A test should start with BuildHistory false and confirm that all five tables exist and are empty, and that no build runs.